When a hotel on the AlmeVo cloud PMS is asked to export its Agencies classifier to EGDS, and no Customer, Supplier or Company category filter is set, the request sent to the cloud asks for Entities rather than Agencies. The agency list that reaches the channel is therefore wrong, or comes back under the wrong nomenclature. An unfiltered agencies export should ask the cloud for Agencies and forward those agencies to the channel. The same should hold when the cloud data helper fetches Agencies together with other nomenclatures in one call.

Today two code paths pick a starting nomenclature for the agencies request. In the channel business layer, the filter nomenclature starts as NomenclatureID.Entities, and a comment admits that without a Customer or Supplier category the agencies query goes to Entities. In the cloud support helper, CheckingAndRetrievingClassifierAgenciesFilters starts nomenclatureIDEntityType as Entities and only changes it when the Category filter picks something else. So an unfiltered export ends up asking the cloud for Entities. The source nomenclature is already Agencies, which means the request and the key it is filed under disagree.

The fix is to make Agencies the default in both places. A Company category should still turn the request into a Company query. I am choosing not to add an extra branch for the "no filter" case, or to remap Entities results back to Agencies afterwards. The default value is the real mistake, and a remap would still send the cloud the wrong question. I will rewrite both comments so they say Agencies is the starting point. I also need to look at how the Customer and Supplier categories set the entity type. The old comment suggests they used to lead to an Entities query, and the new default must not change what they do. The surrounding code probably sets the type again for those categories, but I should confirm that.

In the cloud support tests, I want a call that asks for CreditCardTypes and Agencies with no filters. It should make exactly two requests, one of them carrying the Agencies NomenclatureID and neither carrying Entities. The merged response should list CreditCardTypes then Agencies, and the agency value should come through.

In the channel tests, the end-to-end case uses a ChannelListener and a ClassifierSeed for EGDS with an AlmeVoCloudPMS hotel. It points the group's cloud endpoint at the listener, sets the SendClassifiers URL, and inserts an Agencies export request a minute in the past. It then runs ExportClassifiers. The test should check that exactly one GetNomenclatures call names Agencies, that none names Entities, and that the OTA message sent to EGDS holds an Agency entry with value A1 and name "Agency one" under AgenciesClassifiers.